The popup code spreads raw string literals everywhere: prefab paths, sound names, popup response values, stage ids and server error codes. A typo in any of them fails silently at runtime. Each of these values should come from one shared place so it stays consistent and is checked at compile time.

AchievementPopupEntity builds its achievement bars by passing a literal prefab path, "UI/Achievement/achievementBar", to Creater.Create. Its exit handler plays "UIClose" by name. The same sound string appears in the review, change-name, difficulty and user-info popups. Alongside it, "closed", "BEGINNER" and "OK" recur across those popups. Nothing ties these copies together, so one misspelling only shows up when the prefab fails to load or the sound doesn't play. I'll route this file through the shared definitions: Defines.ACHIEVEMENTBAR_PATH for the bar prefab and SoundName.UI_CLOSE for the sound. The sibling popups move their paths, responses, levels and error checks the same way, so every occurrence changes together.

Behaviour must not change. Each constant has to hold exactly the old string, because resource loading and SoundController lookup probably still match by string. So a check should confirm the bars still instantiate and the close sound still plays. I'll also search for any leftover "UIClose" or path literals elsewhere.